The WebKit binding code is full of redundant casts. Examples are casting the result of a generic CastTo<T>() back to T, casting a SendMessage<bool> result to bool, casting an enum member to its own type, and casting an Action to Delegate. The casts add noise, trigger redundant-cast analyzer warnings, and make the accessors harder to read. They should be dropped without changing behaviour.

The typed accessors on Body check for null and otherwise return something like (Selnebex.Foundation.NSNumber)this.Body.CastTo<Selnebex.Foundation.NSNumber>(). The same pattern repeats for NSString, NSDate, NSArray and NSDictionary. Since CastTo<T> is generic, it probably already returns T, so the outer cast converts a value to its own static type. If that holds, I can drop the cast and keep the null guard as it is. If CastTo<T> actually returned a base type, removing the cast would fail to compile rather than change runtime behaviour. A build is therefore the check I rely on.

I'm doing the same cleanup in sibling files. I drop (bool) around SendMessage<bool> and around BoolValue. I drop the self-cast on WKNavigationActionPolicy.WKNavigationActionPolicyAllow. I drop (Delegate) in the CreateBlock calls. For CreateBlock I still need to confirm that overload resolution with a System.Action argument picks the same overload as before, since the explicit Delegate cast may have been steering it. Nothing here should change output, so the build plus the existing tests that exercise these accessors should be enough. A test worth pinning down is that a null Body still yields null and a typed Body still comes back as the requested type.